In PVE battles, the floating resource popup fires for CRYSTAL and ROUGH, and the "not enough" notice fires only for a CRYSTAL shortage. The player-facing resource is gold, so gold gains show no tip and a gold shortage gives no warning. Both should key on GOLD.

In the PVE stage, onShowResourceInfo forwards to WCGGGUIWndBloodNoOp.instance.showResourceInfo only when _resType is CRYSTAL or ROUGH. The shortage handler calls noticeResNotEnough only for CRYSTAL. Its comment already speaks of a gold-lack callback, so the CRYSTAL check is probably just the wrong enum value. The other battle stages (test, single, fight, replay, audience) each filter on a different type, METAL, METEORITE or FOOD. The clean fix is for every stage to filter on GOLD plus ROUGH, so the same events produce tips in every mode. I'll keep the existing filter-then-forward shape rather than dropping the filter, because the other types are meant to stay silent.

In this file I change both checks to GOLD and fix the popup comment to read GOLD and ROUGH. The shortage comment still says "crystal", so it needs a look. The sibling stages change the same way, and the single-stage comment about metal is now stale too. Tests should pin three things. GOLD and ROUGH produce a tip. CRYSTAL and other types produce none. Only a GOLD shortage triggers noticeResNotEnough.